The permission flags are named inconsistently across the frontend (Edit, ReadPermission, READ), which makes the meaning of a check unclear. The flags are being unified under the names Read and Update. Every caller has to use the unified names and still offer exactly the same sites and customers as before.

In CreateSiteSelectionViewModel the site list is filtered twice. It first keeps ListSite entries whose Permission has the Edit flag, excluding Id -1. It then narrows them with Permissions.FilterForGivenDomainTypeSecurityProperty for MaterialPriceListSiteOverlay, keyed on SitePriceOverlayValue.SiteId, again with Edit. The old name is the only problem. Update is the unified name for the right to modify, so both checks move to EntityPermission.Update, the same as the ingredient overlay, configuration settings and wizard callers. I could keep Edit as an obsolete alias, but that preserves the naming confusion the unification is meant to remove. I still need to confirm that Update carries the same flag value Edit had, so HasFlag behaves identically.

Nothing else in this method changes. The Id -1 exclusion stays, and stored site ids are still intersected with validSiteIds, the set built from the editable sites. A test should pin the behaviour. A site with the Update right on both the list entry and the overlay domain type should be offered. A site that is only readable should not be offered, and site -1 should never be offered.